When a common service fails to load in a test, the working contexts opened for that test are never closed. xunit does not dispose a test class whose constructor throws, so the contexts leak and later tests can be affected. A failed load should still close them.

Right now the `Load<T>` helper on the contexts class calls `Context.DlcManager.Load(serviceId, true)` and casts the result. The only cleanup is `Dispose`, which closes `Context` and then `Root`. `CommonObjectIdTests` calls `Load` from its constructor. If that throws, xunit never disposes the instance, so nothing closes either context. My fix is to catch any failure inside `Load`, call `Dispose()`, and rethrow. That puts the cleanup in one place, and test classes don't each need their own try/catch.

Once `Load` can dispose, the later `Dispose` from the test class could run a second time. So `Dispose` needs an `m_Disposed` guard that makes repeated calls a no-op. In `CommonObjectIdTests` I'm also moving the load out of the constructor into a `Service` property. Construction then can't fail on a load, and the failure shows up inside the test body instead. A test should check that a failing load leaves the contexts closed, and that calling `Dispose` afterwards does not throw.